The debug line drawer streams 3D and 2D line vertices through ring-style vertex buffers, and every upload uses NoOverwrite, even the first batch after the ring wraps to the start. That batch can overwrite vertices the GPU is still drawing from the previous pass, so debug lines can flicker or show up garbled. Uploads at the start of the ring must not tread on data still in use.

Both upload paths keep a running offset, m_LastVert for 3D and m_LastVert2D for 2D. When the pending batch would run past MaxVerts, the offset resets to 0, and SetData is then always called with SetDataOptions.NoOverwrite. As the existing comment says, NoOverwrite is only a promise that we never touch regions the GPU still reads. That holds while batches go in one after another. Once the offset wraps to 0, the promise breaks, because the front of the buffer may still be queued for drawing. The cause is reusing NoOverwrite after the reset.

I'll pick the option per call: Discard when the offset is 0, NoOverwrite otherwise. Discard lets the driver hand back a fresh buffer, so nothing pending gets clobbered. Keying on the offset being 0 also covers the very first upload, since the offset starts at 0. I could discard on every upload, but that throws away the benefit of the ring. I'd rather not add a separate "just wrapped" flag when the offset already tells me.

The same rule applies to the histogram drawer, which has its own ring buffer. Its vertex array should probably be sized by MaxVerts rather than MaxLines, because each line takes two vertices. A test should add a full frame of lines, 4096 of them, and check that this doesn't overflow.